Several name-object classes in the ESRI.ArcGIS.Geodatabase namespace are handed to code that treats them as IDatasetName, but the classes themselves do not provide that interface's members. This class, which already exposes Grant and Revoke, is one of them. Callers in other parts expect to read and set Name, Category and WorkspaceName, and to read Type and SubsetNames, through IDatasetName. Each affected class should support those members consistently.

Today this class ends with the InternalCall extern methods Grant and Revoke. Nothing in it implements the IDatasetName members Name, Type, Category, WorkspaceName or SubsetNames. Callers elsewhere work with these objects as IDatasetName, so the class has to provide those members. The rest of the class binds straight to the runtime through MethodImplOptions.InternalCall externs, so I add the members the same way: extern properties with InternalCall accessors. String values use MarshalAs BStr, and the interface-typed values, IWorkspaceName and IEnumDatasetName, use MarshalAs Interface. Type and SubsetNames get getters only. Name, Category and WorkspaceName get both a getter and a setter.

I implement them explicitly, as IDatasetName.Name and so on, instead of as public virtual members. That way the interface is satisfied without new public members on the class, and they cannot clash with any same-named members the class may already have. I still need to confirm that IDatasetName is listed among the class's interfaces; otherwise the explicit implementations will not compile. The same block goes into the other name classes with the same gap, so they all behave alike. A test should cast an instance to IDatasetName and check that each member resolves, including that Type and SubsetNames have no setter.